Result codes in the rebate group search code are written inconsistently: some are qualified through the popup applet and cast to long, while the rest of the billing code is moving to a plain form. I want every reported error to use the same result-code definitions directly, with unchanged codes and messages.

In OnClickSearchRebateGroup and DefineDataTableForRebateGroup, the errors for a missing gdRebateGroups grid state, a failed RebateGroupCollection creation and a caught exception build a Result by reaching through RebateGroupPopupApplet.ResultCodesApplet and casting to long. The companion applet code is being updated the same way, with its long casts on ResultCodesApplet.NULLComponent dropped too. So the codes are probably meant to reach the Result constructor directly now. That would mean either the constructor accepts ResultCodesApplet or the members are already the right type. In that case the cast is noise, and the popup qualifier ties this class to another applet's nested definition.

I will use the unqualified ResultCodesApplet name rather than keep the qualifier. One thing needs a look first. If this class also has its own nested ResultCodesApplet, the unqualified name resolves to that one, and it must define NOTFOUNDControl, NULLComponent and FAILEDOperation with the same numeric values as before. The messages and severities stay as they are. Other places that still cast or qualify should probably get the same treatment. A test should check that each of these error paths still yields the same numeric code and message text.